When the level editor is started on its own and a layout is loaded that was saved without a theme, the card backs for the "default" theme cannot be found. That is because the editor's prefab registry has no card-back prefab for that theme. Layouts with no theme should load in the editor with the default card backs, the same as they do in the game.

RegisterEditor sets up the editor's scene objects and registers a small set of prefabs: EditorCardButton, SelectionFrame_2, SelectionBox and Editor/CardFrame. A layout saved without a theme reads its empty theme string as "default". The theme's backs are then looked up under a path like Themes/default/rev/CardsRev. The comment I'm writing says Game.cs registers the other theme back prefabs. In the editor-only registration, nothing provides the default one, so the lookup probably fails or leaves the cards without a back sprite.

I'll register just that prefab here. It is a "CardsRev" GameObject carrying CardsThemeRev, with Revers set to a single sprite, "card_back_default". I won't duplicate every theme from the game setup, because only the default theme can come from a themeless layout. I also won't change the empty-string fallback itself. I'll extend the summary's prefab list and add a comment so the reason is clear. I should check whether Game.cs registers the same path too, in case both registries run together and clash. A test should load a layout with an empty theme in the editor and check that CardsRev resolves with one back sprite.